The Services preferences tab can't say which Planning Center account is signed in. Once a user signs in, the tab should show that account's name and offer Log Out. After signing out, the name should clear and the label should go back to Log In.

Right now the PCO consumer keeps `_session` and `_sessionExpiration`, and raises `AuthorizationState` and `IsAuthorized` after `Authorize`. It never holds on to the user name it signed in with, so the Services preference view model has nothing to bind an account name to. The simplest source is the `user` argument to `Authorize`. I'll store it in a `Username` property only when `SignIn` returns a session, and set it to empty otherwise. The setter is private and goes through `SetValue` so the view hears about changes. `Deauthorize` has to clear it alongside the session, or a stale name stays on screen after logout.

A failed sign-in has to leave the property empty. It also has to wipe any earlier name instead of keeping it. The test should build the view model without its dispatcher. With no session cookie, every login label should read the login string. After `Authorize` against a local Accounts.json, `PCOLoginLabel` should read logout and `PCOUsername` should be the email. The SongSelect label must stay on login. The test then calls `Deauthorize` to clean up.